In the decoder display code, two pattern variables have names that mislead the reader. The variable that captures a final recording's error is called `overlay`, and the variable that captures a lane's save error is called `possible`. Neither name says what the value is. Rename them so a reader can tell what each one holds without tracing it back. The displayed text must stay exactly as it is.

When the decoder is quiescent, the snapshot builder matches `final.Error is { } overlay` and builds the text "Baseband (last run) unreadable (" + overlay + ")". Nothing here is an overlay. The value is simply the error of the final recording, so I'll call it `error`. In the per-lane save summary, `lane.SaveError is { } possible` feeds "; save error: " + possible. The neighbouring archive check already uses a plain noun, `archive`, so `saveError` fits the same style and says what the value is.

These are pure renames of pattern variables whose scope is the enclosing block. The output strings and the conditions stay the same. I need to confirm `error` doesn't clash with any other local in that method's scope, and the same for `saveError` in the lane method. Nothing outside these spots depends on the names, so no other code has to change. Existing tests on the rendered text should still pass unchanged, and no new test is needed beyond that.